LoadingView has two problems. First, when a page sets ContentComplete while the view is not loading, nothing shows: the view stays on its initial content until IsLoading changes, so a LoadingView that is never put into a loading state stays empty. Second, if the load command throws, IsLoading never goes back to false, and the view is stuck on the loading content for good. The wanted behaviour is that completed content shows as soon as it is given, unless a load is in progress, and that a failed load still ends the loading state.

The constructor sets Content to ContentLoading while every property still has its default. The view then changes content only when IsLoading changes. ContentCompleteProperty has no change callback, so assigning it from XAML or a binding while IsLoading is false does nothing visible. In _onLoading, IsLoading = false is set only after the awaited command returns normally. An exception from ExecuteAsync, or from the Task.Run around a plain Execute, skips that line and leaves the view on the loading content.

For the first problem I am adding a property-changed callback to ContentCompleteProperty. When the view is not loading, the callback sets Content to the new value. When a load is in progress, the callback leaves Content alone. I am assuming, and still need to check, that the IsLoading handler already swaps in ContentComplete when loading ends, so a value set mid-load shows then. I prefer this to changing the constructor, because at construction time the property is still null. It also covers ContentComplete being replaced later. Setting it to null while not loading clears Content, which is consistent with the behaviour I want. I will update the constructor comment to mention both triggers.

For the second problem I am wrapping both the async and sync execution paths in try/finally so IsLoading is reset either way. The exception still propagates to whoever awaits _onLoading. I am deliberately not swallowing it, so callers keep seeing failures. Reset still happens only when the command exists and CanExecute is true, as the doc comment says. Tests should check three things: ContentComplete set while not loading becomes Content at once; set while loading, it is not Content until loading ends; and a throwing command, both the async kind and the plain kind, leaves IsLoading false.